In the slide movement mode (sameInsideThenCircle), a level whose path reaches the centre on the target step, such as level04 with useStepCount, does not walk the player into the centre the way a normal step does. The game should end with a win, with the player resting on the map centre and no exceptions.

In genericMovement there is an else branch that sets spec to true. I read spec as the flag that sends a move down the special handling path rather than the ordinary walk. In slide mode, once the path takes the centre on the last counted step, that branch marks the move as special. So the final move into the centre probably skips the normal step-at-a-time walk. The fix is to set spec to false there, so the move becomes an ordinary walk step. I still need to confirm what else reads spec before I rely on that.

The test enters level04, switches to sameInsideThenCircle, turns 3 by -22.5 and waits for Gameover. After a short wait, CDLock must be held, which shows a single walk step is running. After a longer wait, the result must be gameWin and the player must be within 0.1 of getMapCenter(). Engine.Exceptions must stay empty.